The general helper class and the config reader carry a lot of dead weight: fields and locals that are assigned but never read, temporaries that only exist to be returned on the next line, a second text encoder made where one already exists, and a file reader that builds a StreamReader and then throws it away unclosed. This clutters compiler warnings and makes the helpers harder to read, and the abandoned reader holds a file handle longer than needed. Please tidy these spots so the code is leaner and warning-free, without changing what any public helper returns or throws.

Most of the helpers in ClsGeneral work but contain leftovers. The private static _KeyName is initialised to string.Empty and, as far as I can tell, never read; since it is private, a search of this class settles whether it can go. In the decryption routine that reads bytepassword back out of a memory stream, a fresh UTF8Encoding named utf8encoder1 is created just to decode the result, although the method already has a utf8encoder in scope. Several methods, namely ReadFile, the Unicode decryption routine, ReturnInsertQuery and ReturnUpdateQuery, store their result in a local only to return it on the next line, and the query builders even declare that local up front as an empty string. AddStringToLeft computes inputlength and then uses input.Length everywhere instead.

The one cleanup with a real effect is in the file-reading method of ClsGeneral and its twin in ClsConfig. Both do sr = new StreamReader(fs) and then immediately reassign sr in a using block over a new StreamReader(filename). The first reader is never disposed, so it lingers until finalisation. Dropping that assignment leaves the using block as the only reader, and it gets disposed properly. The FileStream fs opened just before is still there; whether it is needed at all deserves its own look, but I will keep this pass to removing what is plainly unused.

I have to be careful with the locals that look unused but are not. In the two numeric checks, decimal r = decimal.Parse(Text) never reads r, yet the parse is the whole validation: a bad string throws and the catch returns false. In IsValidDate the new DateTime(...) built from the split parts works the same way, since an out-of-range day or month throws. So I keep those calls as bare expression statements and drop only the assignment, rather than deleting the lines, which would make the checks always return true.

Reusing the existing utf8encoder instead of a new UTF8Encoding should decode identically, provided the earlier encoder is also a plain UTF8Encoding with default settings. I will confirm how it is constructed before relying on that, because an encoder built with different options could change how invalid bytes are handled. The inlined returns in ReadFile, the decryption routine and the two query builders are pure expression moves, so the strings they produce stay byte for byte the same, including the "with (rowlock)" text in the update query and the trailing-comma trimming before it.

Nothing outside these two classes should need to change, since every edit is internal to a method body or removes a private member. The ClsConfig reader gets exactly the same edit as its counterpart so the two stay consistent.

For tests, I want to pin down behaviour rather than structure. The numeric helpers should still return false for empty, non-numeric and, in the positive variant, zero or negative input, and true for valid values. IsValidDate should reject impossible dates such as a thirteenth month and accept real ones with the configured separator. ReturnInsertQuery and ReturnUpdateQuery should yield identical SQL text for a fixed set of field, value and numeric-flag triples. An encrypt then decrypt round trip should give back the original text, and the file readers should return the same content while leaving the file free to be opened or deleted afterwards.